Loading the program list from the downloaded FTP file breaks on short lines. When a line has fewer pipe-separated fields than the loaders expect, an index error stops the read, so the whole list fails to load instead of just treating the missing fields as blank. When that happens, the file is also left open, and later code can find it locked. Both list loaders, the one that filters by installation type and the one that reads every row, should accept short rows with the missing trailing fields empty. They should also always release the file, even if reading fails.

Both loaders open a StreamReader on ControllerFtp.Caminho_Arquivos_FTP, read it line by line and split each line on '|'. They then index straight into the array for Programa, Versao, Vencimento, DiretorioSalvar, ProcessoNome, NotificarEmail and Dependencia, which are positions 0 through 7 except 5. Only a few accesses are guarded. In the filtered loader, values[5] is in a try/catch that falls back to the default type. The expiry parse is wrapped so a bad date is ignored. In the unfiltered loader, values[8] for TipoInstalacao is wrapped. Positions 1, 3, 4, 6 and 7 are not wrapped. A row that passes the Programa checks but has fewer than eight fields throws IndexOutOfRangeException out of the loop. sr.Close() only runs after a clean finish, so the reader stays open when that happens.

The cause is that the code assumes every kept row has at least eight fields. I could guard each index separately, but that would add more try/catch blocks on top of the ones already there. It is simpler to normalise the array once, right after the split. If values.Length is below 8, I append enough '|' characters to the line to reach eight fields and split again. Every later index up to 7 then reads an empty string. The existing Trim() and != "" checks already treat empty as "not given", so the rest of each loop can stay as it is. Rows that already have eight or more fields are left alone, so values[8] in the unfiltered loader keeps its own try/catch for rows with exactly eight.

For the file handle, I wrap the read loop in try/finally with sr.Close() in the finally block. That is the same result as a using block. It keeps the current declaration and matches the explicit Close the code already has. The reader is then released on both the normal path and the exception path. Other exceptions, such as a failure in the string lookup, now also close the file before they propagate.

Edge cases to check. An empty line splits to one empty field, gets padded, and is still skipped because Programa is empty. A line with only a program name becomes a full row of blanks, and in the filtered loader its column 5 is blank, so it maps to the default installation type. That is the same result the old catch gave. The try/catch around values[5] can no longer fire, but it does no harm, so I leave it. Its comment now talks about an index exception that cannot happen, so I reword it to say that a blank column 5 maps to the default type. The expiry handling does not change. Reindenting both loops is the only other edit to this file.

The broader work also changes how the FTP client releases responses and streams, and how update errors are collected in the screen. Those are separate from this file. The callers of these loaders probably don't need changes, because the return type and the meaning of full rows stay the same, but that is worth a quick look.

A test should write a list file that has a short row next to a full row. It should assert that both loaders return the short row with empty DiretorioSalvar, ProcessoNome, NotificarEmail and Dependencia, and that they do not throw. For the filtered loader, it should check that a short row lacking column 5 is included under any requested type. It should also confirm that the file can be deleted or overwritten right after loading, which shows the reader was closed.